The power-up offer before a show, which appears after shows finished below three stars, should depend only on whether the player still lacks some power-up item. Today that decision rests on a broader "all bought" check, so the offer can be wrongly suppressed or shown.

Right now the level host decides whether to offer a power-up by reading `manager.AllPowerUpsBought`. If that is false, it picks an offer through `GetPowerUpByLevelFailed` using the "LevelFailedPowerUp" count and, if that yields one, sets `end` to extend by `OfferSeconds` and shows `PowerUpDialogue` with the offer and another `PowerUpItem`. The dialogue only ever deals in `PowerUpItem`s, but `manager.PowerUps` also holds other kinds, probably deals, so a flag covering the whole list is the wrong question. Whether `AllPowerUpsBought` really includes deals, and how it gets updated, still needs a look.

I will ask the list directly whether any `PowerUpItem` exists that `manager.OwnsPowerUp(p.Id)` reports as unowned. I will leave the flag in place for its other users, since the manager-wide meaning may be right elsewhere. If every item is owned, `offer` stays null and `end` gets no extra time. Tests should show the offer after one and after three failed shows with a fresh save. They should also check that a video use activates the power-up without granting ownership. A test for owning every item, expecting no dialogue, would be worth adding.